When a riser (Strang) symbol is placed, the block is always looked up as if the active trade were sanitary. This happens even though the function already knows the user's trade and layer. In drawings for other trades, users get the sanitary variant of the symbol, or no matching block at all. The inserted symbol should follow the trade the user is working in. The function also needs to keep building against the current block-insertion API.

The function resolves the logical layer from `_layerId` and `_gewerkId` and fetches the "STRANG_NEUTAL" component. It then asks `BauteilLibrary.Instance.GetCadBlock` for the CAD block name, passing a hard-coded `GewerkId.Sanitär` instead of the trade it was opened with. So the layer comes from the real trade, while the block is picked for sanitary. Those two can disagree, and for non-sanitary trades the wrong block name comes back. The fix is to pass `_gewerkId`, the value already used for the layer lookup, so both come from the same trade. I don't want a special mapping or a sanitary fallback, because that would keep the mismatch alive.

While I'm in here, `CadEditor.UserActions.TryInsertBlockReference` now takes the insertion mode as an `out` parameter rather than `ref`. `StartCopyHandles` elsewhere goes the same way, so this call has to switch to `out mode` or it won't compile. Any value `mode` held before the call no longer goes in. Whatever reads `mode` afterwards still needs a look, to confirm it only relies on what the call writes back. I'll also drop the usings this file no longer needs.

`TryGetLogicalLayerByCadLayerId` can probably return null. I'm not changing how that case reaches `GetCadBlock`, so it behaves as before. A test should insert a Strang symbol with a non-sanitary `_gewerkId` and check that the resolved block name is the one for that trade. Sanitary should still resolve to the same block as before.